Burst-window alignment does not agree between the settings dialog, the defaults and the curve-alignment code. Choosing "Peak" stores a value the alignment code may not treat as peak, and the default is not one of the three choices. All three should use the same peak, rising-edge and falling-edge values, with rising edge as the default.

The curve-alignment switch branches on AlignmentSlope.Peak, Rising and Falling. The dialog stores Nonlinear when the Peak radio is checked and enables _numAlignment whenever the value is not Nonlinear. The settings default and ResetToDefaults both use UserEntry. UserEntry probably matches no branch of the switch, so with default settings no alignment is probably found. The peak case agrees only if Nonlinear and Peak happen to share a value. I would rather not rely on casts or a numeric coincidence. I'll use SlopePeak, RisingEdge and FallingEdge in all three places so they share one set of names.

The dialog must map each radio to one of these three. With neither Peak nor Rising checked it still stores FallingEdge. Both defaults become RisingEdge, and AlignmentValue stays 20. Settings saved earlier as UserEntry or Nonlinear need a look: they may still reach the switch without matching a branch. Other readers of AlignmentSlope, such as the SlopeText helper in the manual-optimization form, also need checking. Tests should confirm that each radio choice round-trips, that the switch takes the right branch for each value, and that ResetToDefaults gives RisingEdge with 20.